The order-entry view model refers to the order window's rate and quantity text boxes through member names that are unclear and do not read as the controls they are. This makes the focus handling and the rate step-key handling hard to follow and to check against the window. Those names may also fail to resolve against the window's actual members. The view model should refer to the rate and quantity boxes by the names the window gives those controls. Rate stepping and default-focus behaviour must stay as they are today.

The view model does two things with the order window's text boxes. In the rate-stepping handler it returns early unless the rate box, currently reached as 쌇싗, has focus. It then runs ValidatePrice1 on that box's text with the scrip code and the 'R' category. If validation gives no error, it replaces the text with the result of RateKeyFunction, chosen by whether the command parameter matches one key string or the other. The comment there says the second box is handled apart from the first, so focus alone decides which box is stepped. Second, a group of near-identical blocks move focus based on DefaultFocusControlName. One branch focuses the quantity box, reached as 쌝쌘, and sets IsOrderQtyFocus. Another focuses the rate box and sets IsOrderRateFocus.

The problem is only the names. 쌇싗 and 쌝쌘 say nothing about what they point to. A reader has to work out from context which is rate and which is quantity. The window's controls probably carry the names txtOrderRate and txtOrderQty, which fits the IsOrderRateFocus and IsOrderQtyFocus flags set right after each focus call. I still need to confirm in the window's markup that those names exist and are reachable from the view model. If they are, the unclear names are likely either aliases nobody else needs or references that no longer resolve.

I will point every use at the window's own control names and leave the logic alone. One alternative would be an intermediate property or accessor on the window that wraps the unclear members. That adds a layer for no gain, and it keeps the unclear names alive. Another would be to merge the repeated focus blocks into one helper while I am here. That is tempting, because the same if/else-if shape appears six times. But it mixes a rename with a restructure and makes the behaviour harder to compare against today's. I will keep this to the rename and leave consolidation for later.

The mapping must be exact: 쌇싗 becomes the rate box everywhere and 쌝쌘 becomes the quantity box. Swapping them would quietly move focus to the wrong field and step the wrong value. The focus blocks use the null-conditional call on orderEntryWindow, and that should stay, because the window may not exist when these branches run. The rate-stepping handler reads the text, passes it to validation, and writes it back through RateKeyFunction. All three touches must point at the same box, or a rate could be validated from one field and written into another. The comparisons against the b.wn strings and the scrip code conversion stay as they are.

Nothing else in this file should need changing, and no other code file changes. That only holds if the window already declares the rate and quantity boxes under these names. I need to check that before relying on it. I should also search the project for any other references to 쌇싗 or 쌝쌘 that would be left dangling.

A test should pin down three things. When DefaultFocusControlName matches the quantity key, the quantity box gets focus and IsOrderQtyFocus becomes true. The same should hold for the rate key with the rate box and IsOrderRateFocus. In the stepping handler, nothing happens when the rate box is not focused. When it is focused and validation passes, its text is replaced by RateKeyFunction's result for the matching parameter. When validation fails, ErrorMsg carries the validation message and the text is left as it was.